The armory tests build half the armory themselves. After the game scene loads, the test fixture finishes the job by hand. It adds the grid's cell and item prefabs, the tooltip with its requirement panel, the page control, the HUD meta-currency texts, the round's price texts, the armory room with its table, chest and gates, and the start area. It also registers its own tooltip style manifest.

This means the tests check a setup that only they create, and it drifts from what the game start provides. The game start should build a complete armory on its own. The tests should only pick the grid size and then find the pieces they inspect.

Today `StartGame` registers a tooltip style manifest with one localized text line for each of four line styles (title, subtitle, requirement unlock and its description). It then loads the engine and calls `GameScene.Build(data)`, followed by `CompleteArmory(width, height)`. That helper does far more than size the grid. It finds the canvas, screen and grid. It makes the cell prefab, the placed item prefab and the background container. It gives the highlighter a material and builds the whole `UIArmoryItemInfo` hierarchy, keeping the requirement rect as `_requirement`. It creates a `UIPage`, the round's two currency amounts (keeping the first as `_price1`), the screen's item lists and durations, and a HUD with difficulty and meta-currency (keeping `_hudMaterial1`). It builds the armory room prefab with its prompt, chest and back button, and the start area with the entry gate. Finally it wires both into `StartAreaManager`.

The trouble is that the game start is incomplete for the armory, and the test papers over the gap. Anything the test adds is something the real start lacks. The test ends up exercising its own scaffolding, and every other suite that needs an armory would have to copy it. The start's `StartAreaManager` is now being fed `ArmoryRoom()` and `StartArea()` instead of bare named prefabs. The game data is also registering the tooltip (`data.RegisterTooltip()`). Neighbouring tests such as the tooltip suite are switching to `Resources.Load` of the start's manifest. So the pieces this fixture builds probably now come from the start, and the fixture should stop duplicating them.

What remains specific to this test is the grid size. Inside the load callback, right after `GameScene.Build`, I set `gridWidth` and `gridHeight` on the `ArmoryShopGrid`. I do it there rather than later, so it lands before the grid builds its cells. That assumes the grid reads those values when it starts up, not when it is constructed, which I still need to check. The other fields I hold I fetch after the load. `_screen` comes from `FindObjectOfType<UIArmoryRoomManagementScreen>(true)`, with inactive objects included, since the screen is probably hidden until the player reaches the table. `_grid` is the shop grid. `_page` and the requirement rect come by reflection through `_page` and `uiArmoryItemInfo.requirementUnlock`. `_hudMaterial1` is `UIMetaCurrency.txtMetaCurrency1`, and `_price1` is `Round.metaCurrency1`. The `Gate` helper goes away. `GateInto` stays and must now find gates that the start built, so I have to confirm the start area and room carry `ArmoryRoomController`s with the right `controlEnterRoom` values.

There are two edge cases. `FindObjectOfType<UIMetaCurrency>()` without the inactive flag fails if the HUD starts hidden, so I need to check that it is active after load. The second call to `StartGame`, which restarts the game from what the first saved, must still find one screen, one grid and one HUD rather than stale ones from the first start. I should also confirm that the localization term this fixture still adds, `UI_Armory_Room_List_Item_UnLock`, still matches what the start's tooltip lines use.

Alongside this, the start must supply everything the fixture used to add. That means the shop grid's cell and placed item prefabs, the highlighter material, the tooltip parts, the page, the round's currency texts, the HUD and the room with its gates. The tooltip style manifest must also come from the game data. I update the doc comment to say the armory grid is `width` by `height`.

The existing armory tests should pass unchanged against the start's setup. They should pin down several things. The grid gets the requested size. Unlocking shows in the requirement panel and in the unlocked text. Materials update the HUD and the round price. Paging works. The player can walk through the entry gate into the room and out again.